Scripts whose FROM clause holds a bracketed subquery with a JOIN inside it, such as "SELECT A FROM (SELECT B FROM C JOIN D ON C.ID = D.ID) X", are not covered by the upload or convert tests. Splitting such a statement can leave pieces whose opening bracket is never closed. I want the tests to show that a script holding one still uploads with the usual success message and still converts, so that later changes to column or table splitting cannot quietly break it.

Two tests cover the splitting logic. The upload test feeds a script whose columns contain a bracketed function call and checks that level 2 splits columns only outside brackets. The convert test names each table once and shows a statement it cannot read. Both scripts are flat: no subqueries and no JOIN keywords. When the FROM clause is cut on JOIN or commas, a piece like "(SELECT B FROM C" opens a bracket it never closes. The bracket-aware splitting probably needs to handle that without throwing or swallowing the rest of the statement, but nothing currently pins this down.

I am not changing the converter itself, only the tests. I add a second INSERT INTO T1 with a nested SELECT containing a JOIN to each existing script rather than writing new tests, because the Level2 grid and the convert flow are already set up there. Existing assertions such as "SPLIT | 2 | SUBSTR(NAME, 1, 2) AS A," then also check that the extra statement does not disturb the earlier rows. I rename both tests so the names state the extra behaviour they now cover.

In the upload test I keep the Browser that Upload returns and assert that its text contains "1 files have been converted successfully.", so a parse failure on the unclosed bracket shows up as a missing success message, not just as missing grid rows. In the convert test the appended statement goes through Click("Button1", "Convert"), and the assertions that follow still need a look, to confirm they tolerate the extra statement while each table is still named once. The Other/merge.sql upload keeps covering the unreadable statement case.